The policy (póliza) screen for affiliates misbehaves in three ways. A balanced policy can show its Debe and Haber totals in red and refuse to save with "La poliza no esta cuadrada", because equal sums are displayed differently, such as "1050" against "1050.00". Every saved line gets the same partida number instead of its own position in the policy. Double-clicking an editable row and confirming the removal does not reliably take that line out of the underlying data. Balanced policies should save, partidas should be numbered in order, and removed lines should disappear from the data.

The totals are Decimal sums written into txtTotalDebe and txtTotalHaber. The grid-refresh routine and ValidacionesGuardar both compare those two strings directly, and both should keep using the same test. A Decimal keeps its scale, so two equal amounts can print with different trailing zeros. When that happens the totals turn Firebrick and saving is blocked. I want both places to convert the texts back to numbers with CDec and compare the amounts. The texts are always written from Decimal values just before the comparison, so CDec receives the same culture formatting it parses and should not meet empty text there. Rounding or trimming the display would also make the strings match, but that changes what the user sees and is easy to get wrong in one of the two places.

When the save builds each record, it sets intPartida from rows.Cells.Count. That is the number of columns, the same for every row, so every partida comes out equal. Using rows.Index + 1 numbers the lines 1 to n in grid order. Whether the grid can contain rows that should not be saved, such as a new-row placeholder, still needs a look at the loop.

In dgvTotales_CellMouseDoubleClick, the row is removed with Rows.RemoveAt. The grid is probably bound to a DataView, so I want the deletion to go through the DataRowView behind the row and call Delete. The table then changes and the grid follows its data source. The ReadOnly check and the confirmation prompt stay as they are.

A test should enter a balanced policy whose totals format differently and confirm it is neither flagged nor rejected. It should also check that the saved partidas run 1, 2, 3, and that deleting a row removes it from the bound data.